The Complete print preview of an offshore project has two parts per component: its Input data sheet and, for components with detailed decommissioning, a Decommissioning input sheet. The report tests only check the Input data sheet. Nothing shows that the decommissioning pages print at all, that they name the right component, or that their figures are sensible. A broken decommissioning template or an unfilled value could ship unnoticed. I want tests showing that, for a new North Sea offshore project, the wizard selects the expected decommissioning input sheets. Each selected sheet should print with the component's name and finite input figures.

The `InputSheetReport` test helper reproduces what `InputSheetReportSection` prints. It reaches into `ReportTools` by reflection and forces the private static `_decommissioning` field to false. It then invokes the non-public `GenerateSpreadsheetFromTemplate(QFieldDevComponent, string, float)`. The template path is `ReportTemplates/<TypeName>.xml` under the test host's base directory, with 7f as the third argument, and the helper returns the active sheet. So it can only ever produce the ordinary Input data page. The decommissioning variant differs in two ways: the template file is `<TypeName>Decommissioning.xml`, and the static flag is set to true while the sheet is generated.

I'd rather extend this helper than write a second one that copies the same reflection lookups. An optional `decommissioning` parameter that defaults to false leaves every existing caller unchanged. When it is true, the helper sets the flag to true and picks the Decommissioning template name. Because `_decommissioning` is static, it must not stay true after the call. If it did, a later test that generates spreadsheets through another route could silently get decommissioning behaviour. So the helper should keep the `FieldInfo` in a local, set it, produce the sheet, put the flag back to false, and only then return the sheet. The normal path still writes false first, as it does today.

For the test itself, I want it to follow the real user path rather than hand-build components. I'll create a new offshore project from the same profile helper NewProject tests use: Europe, Norway, North Sea, with the North Sea technical and cost data files. The project comes from the default concept. Then I set the project's offshore decommissioning defaults for the offshore licence type, turn calculation on and run `CalculateAll`, so the inputs hold computed values and not blanks.

To find which pages the Complete preview would include, I'll ask the same object the wizard uses. For each component that is an `IQCostEngine`, build a `ComponentReportItem` and read `DecommInputSheetSelected`. I'll pin that the ticked set is exactly jacket, pipeline and topsides, ordered by component type so the assertion doesn't depend on component order. That pins the selection rule as well as the printing. If a default concept change adds or drops a decommissioned component, the test should say so explicitly.

For each ticked component, the printed page should carry its identity. Cell [1,0] should read the alias followed by " decommissioning". The figures sit in column 2 from row 3 to the end of the sheet. I'll collect only the cells whose value is a double, since labels and blank cells should be skipped, not treated as failures. There must be at least one figure. The first one, which I expect to be the distance to disposal, must be above zero, which catches a template bound to a field that never got filled. Every figure must be neither NaN nor infinite, because a division by an unset quantity would show up as exactly that.

The figure assertions pass the component's alias as their message, so a failure there points at the specific component. The existing alias test for the ordinary sheets stays as it is. I should still check that a Decommissioning template exists under ReportTemplates for each of the three types in the test output. If one is missing, the test will fail at load rather than at the assertions.